In FillConditionList, the counter that picks the first added list item as the current item is named num1. The name says nothing about its purpose, so the method is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

FillConditionList walks the column's ConditionalFormats. For each one it builds a ListViewItem with a font whose bold, italic and strikeout styles follow the format, and adds the item to listCondition. A local int, num1, starts at 0 and is incremented after each add. While it is still 0, the item is stored in _currentItem, so the first item added becomes current. The name hides that role. The counter counts items actually added, so it differs from the loop index if the part of the loop not in view skips any formats. Renaming it to addedCount makes that plain, and I keep it separate from index rather than merging the two. The same kind of rename is happening elsewhere in the project.

This is a pure rename. The counter's initial value, the equality check against zero, the increment and the assignment to _currentItem all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that after filling, _currentItem is the first item added to the list.